A few local variables in this web-service class have names that say nothing about what they hold. There is `sss` for the error product returned when the token check fails, `zmienna` ("variable") for each assembled chunk in `A_TakeDate`, and `tablica1` for the column-name array. They make the methods harder to read and review. Please give them meaningful names, consistent with the Polish naming already used in the class. The change must be a pure readability cleanup: no change in behaviour, return values or SQL.

Three locals carry throwaway names. In the method that checks `pb1.IsTokenOkIU`, a failed check builds a `Product` called `sss`. It sets `Quantity` to "Błąd" and `Sign` to the incoming sign, then returns it. In `A_TakeDate`, `zmienna` holds each piece glued together from `dana`. In one branch that is pairs. In the other it is triples, with the "///\\\\\\" separator placed only before the third element. Each piece is prepended to `suma`, and its length is prepended to `numberOfLetters`. In the catalogue listing method, `tablica1` is the one-element column array passed to `SQL_Select_ciag_PZ_pusta`.

The rest of the file names things in Polish (`komenda`, `suma`, `dana`, `tabela`), so I'll stay with that. The error product becomes `produkt`. The piece in `A_TakeDate` becomes `wiadomosc`, since it is the message fragment being put together. `tablica1` becomes `tablica`; the trailing "1" suggests a sibling array that doesn't exist in that method.

I'll rename only the local identifiers inside each method body. I won't touch parameters or method names. `tabela` is a parameter of `A_TakeDate`, and renaming parameters or public members could affect callers or the service contract. Every use of a renamed local has to change together. In `A_TakeDate` that means the declaration and both loops: the assignment, the prepend to `suma`, and the `.Length` read. Each new name needs to be free in its scope. `wiadomosc` must not clash with anything else in `A_TakeDate`, and `tablica` must not shadow a field or clash with another local in the catalogue method. I should check that before building.

There is no behavioural change, so the compiler is the main check. Existing tests, or a quick manual call, should still pin down the outputs. A bad token must still return a `Product` with Quantity "Błąd" and the given sign. `A_TakeDate` must give the same `suma` and `numberOfLetters` strings for both the pair and triple layouts. The catalogue query must still return the same file-name string.